The milestone reward test checks that Claim on the first reward box (30%) closes the gift panel and moves on to the next box. It never checks that the player actually receives the reward. Reward 1 is 100 gold, and the test should pin that down so that a Claim which gives nothing fails.

Today ProgressReachesTheRewardBox finishes task 104000001, waits for the milestone to show 33% and for UIGiftShowPanel to open, then clicks Claim. After the click, it asserts only that the panel closes and that GetCurRewardIndex becomes 1. That proves the box counts as taken. It does not prove that anything was given. A broken payout would still pass as long as the index advanced.

I will read PlayerData.GetInstance().GetGold() just before the click and assert gold + 100 after the frames run. Reading the value then, rather than comparing with a fixed amount, keeps the test independent of whatever gold the shared profile or earlier tests left, since the tests share one process. The comment should also say that Claim gives reward 1 (100 gold). The new last-box test checks 200 gold for reward 2 in the same way, so the two stay consistent. I still need to confirm that nothing else changes gold during those 40 frames.